The output settings view model no longer builds against the current CAMInterOpLib interop enums. It still uses old member names for the production pre-processing and printing method enums, and the printing method enum type name it uses is also old. It also imports MQTTConnector, which it probably no longer needs. The behaviour must stay exactly as it is. The production tab shows for raster and combined raster/relief jobs. The relief tab shows for relief and combined jobs. The tab title reads Screen, Gravure or Relief depending on the printing method. The project needs to compile again, and the tabs must keep appearing and being titled correctly for every output mode.

The view model decides tab visibility and titles by comparing the selected object's output parameters with enum values. Visibility uses GetOutputParameter.ProductionPreProcessing and the title uses PrintingMethod. The production tab is visible when the pre-processing value is productionPreProcessing_Raster or productionPreProcessing_RasterRelief2D. The relief tab is visible when it is productionPreProcessing_Relief3D or RasterRelief2D, and boRelief3DVisible is also set. The title comes from _EPrintMethod.printMethod_Screen and printMethod_Gravure, and anything else, or no selection, gives IDS_TAB_RELIEF. None of these names match the interop enums any more. _EProductionPreProcessing now has ProductionPreProcessing_Rasterize, ProductionPreProcessing_DotGenerate and ProductionPreProcessing_Rasterize_DotGenerate. The printing method enum is _EPrintingMethod, with PrintingMethod_Screen, PrintingMethod_Relief and PrintingMethod_Gravure.

The mapping is Raster to Rasterize, Relief3D to DotGenerate, and RasterRelief2D to Rasterize_DotGenerate. The interop comment says the combined value is Rasterize | DotGenerate, which confirms the mapping. With it, the "both tabs side by side" rule for the combined mode still holds. The printing method checks simply move to the _EPrintingMethod members.

A bitwise flag test would be tempting because 3 = 1 | 2. I am keeping the explicit equality comparisons instead. _EProductionPreProcessing now also has ProductionPreProcessing_Unknown = -1. With a bitwise test, -1 would pass both the Rasterize bit and the DotGenerate bit and wrongly show both tabs. With equality, Unknown hides both tabs. _EPrintingMethod now also has SLEEVE_PRINTING and PLATE_PRINTING, and those fall through to the Relief title, just as any other value did before. I leave that alone here, but someone should look at whether it is wanted. I will also drop the MQTTConnector import after checking that nothing else in the file uses it.

Sibling files need the same kind of rename. One view model compares against PrintingMethod_Intaglio and should use PrintingMethod_Gravure. A view uses SCREEN_PRINTING, which should become PrintingMethod_Screen. Tests should pin down the following cases:
- Production tab: visible for Rasterize and Rasterize_DotGenerate, hidden for DotGenerate and Unknown.
- Relief tab: visible only for DotGenerate or Rasterize_DotGenerate, and only when boRelief3DVisible is true.
- Title: Screen and Gravure map to their own titles, and Relief, sleeve, plate or no selection give IDS_TAB_RELIEF.